When signing in through an OIDC provider with both account switching and Google's refresh-token request enabled, building the authorization URL fails with an exception. Users who want to pick a different Google account while also granting offline access cannot sign in. This combination should work and ask for both account selection and consent.

Right now, when switchUser is true, urlParams gets "prompt" set to "select_account". Then, if _oidcProvider.GoogleWantsRefreshToken is set, the code adds "access_type" as "offline" and calls Add for "prompt" again with "consent". The comment already says the second Add of the same key throws ArgumentException, so having both settings on breaks the auth redirect. The prompt parameter takes a space-separated list, so the right value for the combined case is "select_account consent".

I'll leave the switchUser block as it is and have the Google block assign urlParams["prompt"] through the indexer. It uses the combined value when switchUser is set and "consent" when it isn't. The other option is to build the prompt value up front, but keeping each block self-contained is the smaller change. The old comment needs rewording to describe the new behaviour. Since each value is form-encoded, the space should come out as "+". A test should cover all four flag combinations and confirm that switchUser plus the refresh token gives a prompt of "select_account consent" with no exception.